The service's progress and completion handlers still carry their own try/catch around the duplex callbacks. When a callback fails, they pass the exception by hand to a helper that builds a CatchAllExceptionHandling attribute and calls its OnException. That was written because the aspects were not being woven. The aspects are now joined to the program's classes, so this code only repeats what the class's exception handling aspect already does, and it hides whether the aspect really covers these handlers. The handlers should rely on the class's aspect like the rest of the service does.

Today the progress handler returns early when _duplexCallbacks is null. Otherwise it builds an OperationProgress from the event args and calls OperationFileProgress inside a try. The completion handler calls OperationCompletedEventHandler with Result, Cancelled, FailedCount and TotalCount inside the same kind of try. Both catch blocks pass the exception to OnCallbackFailed. That helper creates a CatchAllExceptionHandlingAttribute and calls OnException with a MethodExecutionArgs carrying the exception. Its summary says it mimics the class's [CatchAllExceptionHandling] for a caller that has gone away, because the aspect is not woven into these handlers.

Now the aspects are woven. The tests in the same effort treat the woven behaviour as given: a CatchAll member that throws returns its default and logs, StartGetFilesForBackup returns false instead of faulting, and a null batch no longer faults the channel. The CloudStorage transfer also drops its own fileInfo null guard for the same reason. So the manual path duplicates the aspect, and its catch keeps the failure from ever reaching the aspect. I am removing the try/catch blocks and the OnCallbackFailed helper, and leaving both handlers as plain calls. I am keeping the helper out rather than moving it into a shared place, because nothing should build an attribute by hand once the weaver does it. I still need to confirm that the class-level aspect multicasts to these private event handlers and does not exclude them. If it does not reach them, an exception from a callback to a departed client would bubble into whatever raises the event, which is probably the scheduled task's worker.

The edge cases to keep in mind are a client that leaves after DoScheduledTask, so its callback channel is faulted or closed, and a null _duplexCallbacks. The null checks stay as they are, so the second case is unchanged. The first case now depends entirely on the aspect swallowing the communication exception and letting the operation continue.

A service test should pin this down. A client starts a scheduled task and then closes its session. The operation should still complete, and the failure should be logged once through the MEF logger and the event log, with no unhandled exception.